When I change the cursor dot colour in the polling mode settings dialog and then press Cancel, the new colour stays. Cancel should leave everything as it was when the dialog opened, which the polling settings already do. Otherwise a cancelled dialog still changes what the scope displays.

Right now the dialog's view model builds a copy of the PollingModeSettings from the MainRegion context and clears that context. OnCancel only closes _window, so the caller gets null back and the polling settings stay as they were. The cursor dot brush, though, is not part of that copy. It lives on the shared MCManagerClass.Instance as ScopeDotBrush, so any edit made in the dialog goes straight to the singleton. Copying therefore can't protect it.

The approach I'm taking is to read ScopeDotBrush when the dialog opens, store it in a private field, and write it back in OnCancel. OK stays as it is, so the live value is kept. The monitoring mode dialog has the same problem and gets the same treatment, along with its monitoring time and trigger delay. A test should open the dialog, change ScopeDotBrush, cancel, and check that the original brush is back. It should also check that OK keeps the new brush.